In GameUsersManager, the team list parameter of Init and UpdateTeamsData is named teamsListSFSArray, but it is a plain int[] of team ids, not an SFS array. The name misleads anyone reading or calling these methods and invites confusion with the real ISFSArray users parameter. The parameter name and its documentation should say what the argument actually holds.

Init takes an ISFSArray of users and an int[] of teams, and forwards the int[] to UpdateTeamsData before calling UpdateUsersData. UpdateTeamsData leaves the current teams untouched when the array is null. Otherwise it removes every key in teamsData and then calls AddTeam for each id in the array. The teams parameter is still called teamsListSFSArray, probably left over from when it was an SFS array. Next to usersListSFSArray, which really is an ISFSArray, the name suggests the two parameters are the same kind of thing.

I'll rename the parameter to teamIds in both methods and update the XML param tags to match. Behaviour does not change. The null check, the clearing of teamsData and the AddTeam loop all stay the same. Renaming only the local in UpdateTeamsData would leave Init's signature still misleading, so both methods change. The one risk is callers that pass the argument by name, since C# named arguments break on a rename, so call sites still need a search. Existing tests should keep passing, and they should still cover the null-keeps-teams versus empty-clears-teams cases.